On this schedule screen, the handlers attached to the week gallery's ItemSelected event, and the month gallery's selection handling, are missing, so scrolling the galleries does nothing. Picking a month should show the week that contains that month's first day, the way picking a date on the calendar does. Picking another week should move the selected day by that many weeks and reload the schedule. This matters because users otherwise cannot page through their schedule.

The gallery setup unhooks and then re-hooks WeekGallery_ItemSelected on weekGallery. It also relies on previousMonthIndex and monthAdapter. There is no handler body that turns a selection into a date. The week gallery is rebuilt around position 52 as the current week, so a pick at position p means a move of p − 52 weeks from SelectedDate. Position 52 itself is a no-op. For the month gallery, I compare against previousMonthIndex so that re-selecting the same month does not reload. I compute the month as monthAdapter.originalDate.AddMonths(position) and take its first day. The other schedule screens get similar handlers. This screen rebuilds its galleries through SetGalleryView and loads with SearchSchedule(StartingWeekDay, ShowTime.AddDays(6)).

Both handlers end the same way. They set SelectedDate, copy weekAdapter.tempScheduleDayItem into weekTypeColor, rebuild the galleries, and search. I put that in one ShowWeekOf helper rather than duplicating it. Both handlers run inside EventLocker, because SetGalleryView resets the selection and would otherwise re-fire ItemSelected while a load is still running. The List tools using directive is probably no longer needed here, so it can go. A test should check four things. Month position n yields the week of the first of originalDate + n months. Week position 50 moves SelectedDate back 14 days. Positions 52 and the same month index trigger no search. Rebuilding the galleries does not loop.